The message-input dialog assumes the grid's rows are always held in a plain List of OrangeMiniItem. If the grid is bound to any other collection of those items, two actions throw an invalid cast. Those actions are choosing a background or BGM for a row, and renaming rows through the name combo box. Both should work with any collection of OrangeMiniItem, so the grid's data source can change without breaking these edits.

Right now two handlers cast dgTextIn.ItemsSource straight to List<OrangeMiniItem>. One is the background/BGM handler, which applies a new background to the chosen row and to each following row up to the first row with its own background. The other is ComboBox_SelectionChanged, which renames the first row whose Id matches the selected row. Both only enumerate the rows with foreach and set properties on each item. Neither adds, removes or indexes. So the List cast is stricter than the code needs, and it fails with an invalid cast whenever ItemsSource is an ObservableCollection, an array or any other sequence. Casting to IEnumerable<OrangeMiniItem> covers all of those and keeps the loops unchanged. An `as` cast with a null check would be the other option, but it would quietly skip the edit instead of exposing a wrong binding, so I keep the hard cast. It now only needs the source to implement IEnumerable<OrangeMiniItem>.

The clear-and-rebind of ItemsSource after editing stays. The rows themselves raise no change notifications, so even an observable collection would not redraw edited property values. I'll reword that comment so it no longer blames a plain List. The background handler first assigns null to ItemsSource and then rebinds the same nameList reference, so the same instance comes back whatever its type. I also need to check that System.Collections.Generic is already imported. A test should bind an ObservableCollection, then run both the background change and the rename and check the right rows change. It should also confirm a List still behaves as before.